The remote file option on the programming page is only half there. Its SN-lock selector and key box sit in a small group on the page, but choosing "lock" does nothing, the key box accepts free typing, there is no way to choose encryption, and nothing actually produces the file. I want the remote file menu item to open its own small dialog. In it I pick an output folder, choose whether the file is locked to an SN (entering the key in a separate prompt), tick encryption, and press Generate. I then get the file written and a confirmation message.

Right now the designer builds panelRemoteFile with lblRemoteSN, the activationRemotSN combo and the RemotePassword text box. It places that panel inside ProgramBox, which is itself added to ProPage. The combo has no SelectedIndexChanged handler, so choosing the lock entry triggers nothing. RemotePassword is an ordinary editable box. No control exists for encryption or for starting generation. The partial class already declares a Remote form field and a REMOTENOSN flag, and FormIni_EditDPD is where the remote window is prepared, but nothing there hosts the panel as a real dialog.

I want the panel to live in a dialog opened from REMOTEToolStripMenuItem rather than on the page. FormIni_EditDPD can create the Remote form once, guarded by a null check, with a fixed border, no min/max buttons, and centred on the parent. Its client size matches the panel, and the panel goes into it. The panel's location therefore becomes 0,0. ProgramBox no longer gets the panel and no longer needs to be added to ProPage, since it would just be an empty box. Building the host form in code is simpler than a separate designer form, because the panel and its controls are already fields of the main form that the generation logic reads directly.

Two controls get added to the panel: cb_RemoteEncrypt, a checkbox labelled "Encrypt", and btn_GenerateRemote, labelled "Generate" and wired to btn_GenerateRemote_Click. The combo gets activationRemotSN_SelectedIndexChanged. When index 1 is chosen, the handler shows RemoteKeyInputForm modally over Remote. If the prompt is not cancelled, the entered key goes into RemotePassword, RemoteFileKey and SNStr, and the box is made visible. On cancel, the handler resets the combo to index 0. Any other index hides and clears the key. RemotePassword becomes ReadOnly, because the key should only come from the prompt and typed edits would drift from RemoteFileKey.

There are some edge cases. The reset to index 0 inside the handler re-enters the same handler, and that path only hides and clears the key, which is harmless. FormIni_EditDPD setting SelectedIndex to 0 at startup also fires the handler once and leaves a clean state. The Generate handler combines the lock choice and the encrypt checkbox into REMOTE_PASSTYPE, using four values from 0 to 3. The writing code that consumes that value probably needs a look to confirm that every combination is handled.

Other pieces change with this. RemoteSNForm gets real content: an SN text box, an add button and a list. Because the main window keeps re-showing the same instance, a user close hides it instead of disposing it. RemoteKeyInputForm has to expose IsCancel and InputKey and reject keys of the wrong length with its own message. The designer's field declarations need the two new controls.

The test should drive the whole flow through the menu item. It handles nested modal windows by setting Edit_fileName to a temp folder, selecting index 1, typing "12345678" into the key prompt, checking encrypt and pressing Generate. It then asserts three things. RemotePassword reads "12345678". The single message box reads the lock-and-encrypt confirmation with the SN and the path ending in "/Edit.dpe". The written Edit.dpe is 0xc0 bytes long. A second test should confirm that the key form refuses a five-character key with its message.